The chain-of-command wrappers for validate and validateAll reach their per-method call-stack helpers through the unclear names bat and bau. Readers cannot tell what these calls do. The wrappers should use names that say they fetch and release the method's stack, with behaviour unchanged.

Today validate gets a Stack<int> from bat("validate"), pushes 0, and returns RALRANORGenerateWPSFileGrpTransCoCHelper.hsm(this, _calledFrom, _useDefault). In the finally block it pops the stack and calls bau("validate") once Count is <= 0. validateAll does the same with the "validateAll" key and hsn(this). The logic is sound. The problem is that bat and bau tell nothing about their job, which is to hand back a modifiable per-method stack and then drop it when the outermost call unwinds. I am renaming the helpers to __ModifiableMethodStacks__ and __RestoreMethodStacks__ rather than keeping the old names as aliases, because two names for one helper only adds noise.

The helper declarations and any other callers of bat and bau probably have to change too, or the build breaks. Those still need a look. The key strings, the Push/Pop pairing and the <= 0 check stay as they are. A test should pin down that a nested re-entry into validate shares one stack, and that the stack is released only after the outermost call returns, including when the helper throws.